The main story setup declares a class-wide exit-point setting on the shared partial `Loader` class just for its own use. Every other part of `Loader` sees that name, so it can clash with or be confused for members elsewhere as more files add to `Loader`. The story file should declare no class-level member for this. The two ride-to-city parts must still stop the camera and let the hero exit halfway.

Today `FillStory` uses a private `const float ExitAt = 0.5f` declared on `Loader`. Only the "Ride north to the wedding in Jade Shomaal" and "Ride back home to Tehran" triggers use it, both with `StopTheCameraAndLetHeroExit`. Because `Loader` is `static partial`, that constant lives in the scope shared by every part of the class, not just this file. Other parts of `Loader` are growing (the new scene builders already call `Loader.Label`), so a generic name like `ExitAt` probably risks a duplicate-member error or a confusing shadow. I still need to look at whether another part declares the same name.

I could rename the constant to something story-specific, but it has only two uses. It is simpler to write `0.5f` directly in both `_Trigger` calls, as the "Get home" part already does with its `1f`, and drop the member. Behaviour does not change. A test should check that both city parts still fire their trigger at 0.5f with the exit action, and that "Get home" stays at 1f with `StopTheHero`.